The home energy instrument window is out of step with the shared home energy definitions. Its four modes (stand-alone inverter, grid-tied inverter, low-frequency and high-frequency MPPT) and its MPPT tracker choices go by different names in different files of the instrument, so this window no longer matches the rest. There is also a visible bug: in the two MPPT modes, the input voltage, current, power and DC bus meters open on a mode that never gets data, so they read 0 until the user switches modes by hand. The window should build against the shared names, and these meters should show live values as soon as a mode is selected.

This window switches on FunctionType in several places. It uses it when parsing an incoming data frame, where the mode in data[0] must match the selected mode. It also uses it in the two knob handlers, in the start/stop LED reset, in the meter3 warning colour, in the LED label setup and in the meter layout. Today those branches use the short names DCDC, INV, SOLAR and BIDIR. The MPPT checks compare against MPPT2 and MPPT3. The companion files already use StandAloneInverter, GridTiedInverter, MPPTLowFrequency and MPPTHighFrequency. For the tracker they use CurrentConstant, and they bring the enum in through an LVEmsHomeEnergy alias. So this file has to follow, or it won't build against the shared definitions.

The mapping follows the comments and how each mode behaves. DCDC owns the DC bus voltage command and the battery voltage warning, so it becomes StandAloneInverter. INV is the only mode with a reactive current command, so it becomes GridTiedInverter. SOLAR has the energy meter and the MPPT window check, so it becomes MPPTLowFrequency. BIDIR becomes MPPTHighFrequency. MPPT2 gates the voltage window check and becomes CurrentConstant, which matches the diode-emulator branch the graphic file now tests. MPPT3, the "searching the MPP" mode that drives the LED straight from data[4], becomes MaximumPowerLF. The frame parser compares (int)data[0] with (int) of the enum member. That means the renamed members must keep the numeric codes the module sends. I still need to check that the shared enum gives each new name the same value the old one had. Otherwise frames will be silently dropped, because the non-matching branch just leaves the meters as they are.

The second issue is in the meter layout for the two MPPT modes. meter1, meter2 and meter3 (and meter5 for the high-frequency mode) are set to Modes.CurrentModeIndex = 1. The existing comment admits that SetMeterData never fills mode 1, so these meters show 0 until the user picks mode 0. The parser writes only index 0 for these values; BIDIR, for example, fills meter1Data[0] and meter2Data[0]. I could make the parser fill index 1 too, but that would invent values for a mode nobody uses. Opening these meters on mode 0 is the simpler fix, and it matches the stand-alone and grid-tied layouts, whose meter1 already starts at index 0. The comment describing the old behaviour goes away with it.

I'm leaving meter4 alone in both MPPT layouts. In the high-frequency case it is the Q7Q8 duty cycle, which already starts at index 0. In the low-frequency case it is the energy meter, whose start/reset handling zeroes the value of the current mode. Nothing about its mode selection is part of this task.

Several comments still say DCDC, SOLAR, BIDIR, MPPT2 and MPPT3. They still read correctly as descriptions, but I may bring them in line if I have time. The LVHomeEnergyDutyCycleFunction constructor calls now take the new member names, so that class's own switch on FunctionType probably needs the same renaming. The main form's default type and its refresh-menu check are already moving to the new names.

A test should feed a frame whose data[0] is the MPPTHighFrequency code into the parser. It should then check that the meters read values straight away without a mode change. The parser comment gives raw 1300 and 1300 as 50.0 V and 5.00 A, so 250.0 W. The same check should run for MPPTLowFrequency. Each mode should also be driven once to confirm the enum values still match the module codes. With CurrentConstant selected and the module not stopped, the voltage window check should still run. With MaximumPowerLF, the LED should follow data[4].